Several small value types nested in MainWindow carry long hand-written equality boilerplate: MazeRun has its own ==, !=, Equals, GetHashCode and Deconstruct, and SelectionQuad also has a custom ToString and PrintMembers. Each piece must be kept in step with the others by hand; the comments even warn about this. That is fragile and makes the window code harder to read. I want these types to get their value semantics from the language, with the same equality, deconstruction order and display behaviour as today, and less code to maintain.

MazeRun is a readonly partial struct with hand-written members. Equals compares four fields (dsy, dsz, dta, dtb; what the names mean is unclear) through EqualityComparer.Default, which makes two NaN doubles equal. GetHashCode folds the same four fields with the -1521134295 multiplier. The two operators delegate to Equals, and Deconstruct outputs IsVertical, Fixed, Start, End in that order. This is exactly what a record struct generates. Keeping it by hand means any new field has to be added to Equals and GetHashCode separately, and the comments exist only to guard against that drift. SelectionQuad in the other part of MainWindow has the same pattern plus a hand-built ToString and PrintMembers. It is becoming a readonly partial record struct, and its hand-written members are going away.

I plan to remove MazeRun's block from this file and let the compiler supply the members, probably by declaring it as a positional record struct in its other partial part. I prefer this to tidying the hand code, for example with HashCode.Combine, because that would still leave two lists of fields to keep in sync. The catch is that the generated Deconstruct follows parameter order. The positional parameters must stay IsVertical, Fixed, Start, End, or every deconstructing call site silently swaps values. Generated equality also uses EqualityComparer.Default, so NaN behaviour is unchanged. Hash values will match those from before, since the generated hash folds the fields in declaration order with the same -1521134295 multiplier. A generated ToString will appear for MazeRun. I am also making ImageTraceOptions partial so its other part can sit in a separate file, and I need to confirm that part exists and does not clash.

Tests should check that equal runs compare equal and hash alike, that NaN coordinates still count as equal, and that deconstruction yields values in the IsVertical, Fixed, Start, End order. For SelectionQuad, tests should check that equality and ToString still behave as before.